The configuration pages for recording, digital inputs and relay outputs still set their edit fields with the application's own keypad-type names and the older source-filter names. The shared ZalroVik key/text button now defines these keypad types, and the source filters carry new names. This file no longer matches the control it configures. I want these pages, and the slot picker, to use the control's own keypad types and the current filter and slot-type names. Every field must still open the same kind of keypad and offer the same sources as before.

Today each configuration routine sets `KType` on its text buttons from `LorroBex.TKType`. `cBOOL` is used for the OFF/ON and option lists, `cTEXT` for names and messages, `cSOURCE` for signal pickers and `cFLOAT` for the PWM period. The source pickers also set `DA`, `IO` and `Rec` from ZalroVik enums using the older members `cDigital`/`cAnalog`, `cNone`/`cAll` and `cAll`. The slot list skips slots whose type is `TSlotType.cNONE` and sets `cmbSlot` to `TKType.cBOOL`. The button control now takes its keypad type from its own nested `KeyTextButton.TKeyType`, so the application-side enum is the wrong type to assign. The same move is happening in the designer code, which drops `ctrlALT.KeypadType.Alpha`, and in the profile form, which drops `UKeyType`.

The mapping is mostly one-to-one. Option lists (`cBOOL`) become `KeyOptions`, free text (`cTEXT`) becomes `KeyAlpha`, signal pickers become `KeySource`, and the numeric period becomes `KeyNumeric`. I keep the existing `MinValue` of 1, `MaxValue` of 120 and `DP` of 0. For the source filters, digital and analog become `srcDIGITAL` and `srcANALOG`, and the record filter becomes `recANY`. These are the names the new source-registry builder uses. The profile form uses them too for its start sources. The empty-slot check becomes `cEMPTY`.

The I/O filter is the one place that needs care. The relay logic sources used `cNone` and the PWM source used `cAll`, and I map both to `srcIOANY`. My reading is that `cNone` meant "no I/O restriction" rather than "match nothing". The profile form maps its old `All` to `srcIOANY` as well. Still, I want to confirm against the registry that a logic source picker lists the same digital sources as before. The comment above those lines still says `cNone` and `cAll`, so it needs a look once the mapping is settled.

I am not adding an adapter from the old enum to the new one. The control owns the type, the other forms are switching directly, and an adapter would keep the obsolete names alive. I am also not touching behaviour around the fields. The `Enabled` rules stay as they are. On the recording page, sampling and filter follow `textAINRecording.Value > 0`. On the input page only sampling follows recording. The PWM source's enablement still indexes `STypes` by `cmbSlot.Value` and compares against `TSlotType.cRELAY`. That lookup still depends on the slot list being loaded first, so the call order must not change.

The slot-picker line uses `KeyTextButton` unqualified, while the page routines write out `ZalroVik.KeyTextButton`. I need to check that this file imports `ZalroVik`, or else qualify that line too. I also need to check that nothing else in the file still refers to `LorroBex.TKType` or the old filter members. Once every caller has moved, the application enum can probably go.

For testing, I would open each page and confirm the keypad kinds. The name and message fields should open the alpha keypad, with their limits of 12, 50 and 100 characters still in force. Recording, sampling, filter and the slot picker should show option lists. The period should accept only whole numbers from 1 to 120. The five relay logic sources should list only digital sources, and the PWM source only analog ones, across all I/O and record states. The slot picker should list only occupied slots, numbered from one. The PWM source should be enabled only when a relay slot is selected.